The secret-door test in the level object tests covers too much and misses the one thing players notice. It checks the reveal, the toggled torches, closing and reopening the door, and also boots a whole cutscene with its event text, camera and arrow, just to start a sequence. What it never checks is that a revealed secret door stays open once time passes. Meanwhile the item tests keep their own copy of door-trigger helpers and door-trigger cases. The secret-door test should focus on reveal, toggles and the door staying open, and should pass without any error.

Today the test builds a SequenceContainerObject with a tutorial message step. It wires the uGUIComponents event text, a bobbing arrow, "Event Sequence" and "Event Text" objects, and a cutscene camera on the EventSequenceController, all so that a final trigger can start an EventSequence. It then asserts that the sequence became the gui's current event and is running. That scenery has nothing to do with doors. It makes the door test fragile to any change in how cutscenes are hosted, and it hides the test's real subject.

The part that matters for a secret door is what happens after the reveal. Asserting bOpen right after the trigger fires only shows that the open started. It does not show that the door is still open once its animation and any follow-up have run. So after the reveal, the secret count and the toggled torches, I let the player watch 120 frames and then assert door.bOpen again. That pins down that the revealed door stays open. The rest keeps its checks: CloseSecretDoor shuts it, ToggleAnyDoor reopens it, no event is left running in the DungeonMaster, and EngineHost.ErrorCount ends at zero. I am renaming the test so it says this, and I am dropping the play event and its cutscene setup entirely.

I am not moving the cutscene check into a slimmed-down version here, because starting an event sequence is a separate behaviour. If it still needs covering, it belongs in a test of its own, which I should look for or write rather than tack onto door triggers. The item tests also carried their own Fire and DoorEvent helpers and their own cases for triggered doors, including a secret door that stays open. Those are coming out alongside this change, so door-trigger coverage lives in one place. I should confirm that whatever those removed cases asserted (queue hand-off, lock and key ID, unlock) is still covered somewhere or is deliberately dropped.

The edge case is timing. Watching 120 frames has to be long enough for the open animation to finish, so that a close that wrongly fires at the end of the clip would show up. If the clip length changes, that count may need a look.